The scrip-info detail members in the exchange data code still use the old "LorvaDex" prefix: m_objLorvaDexBSEEQScripDetail, m_objLorvaDexScripDetail and m_objLorvaDexSCripDetail. Everything else in the same area uses the ticker-plant name, including the message header member m_objTickerPlantMsgHeader and the TickerPlant_BSE and TickerPlant_NSE namespaces. The mixed naming makes the feed code harder to read and search. These members should be renamed to use the TickerPlant prefix, and every caller in this file should be updated. Behaviour must not change: instrument tokens, underlying identifiers, delivery start dates and symbols must come out exactly as they do today.

This file reads the per-exchange scrip detail object in several places. For BSE equity it takes m_nFTCode from m_objLorvaDexBSEEQScripDetail as the instrument token. For NSE F&O it takes the token from m_objLorvaDexScripDetail. For MCX-SX it reads m_nFTCode and m_nIdentifieroftheUnderlying. Inside three expiry loops it also passes m_nDeliveryStartDate to CCommonFunctions.CheckForExpiry. For the NCX path it reads the FT code and m_btSymbol, strips trailing nulls and hands the symbol to GetMCXSEFAOIdentifierOfTheUnderlying. For NCDEX it reads m_nFTCode and m_btSymbol from m_objLorvaDexSCripDetail and passes them to GetMCXFAOIdentifierOfTheUnderlying.

The problem is only naming. Most of the surrounding code already uses the ticker-plant name, such as the header member m_objTickerPlantMsgHeader and calls like TickerPlant_BSE.CBSEEQScripInfo.CreateKey. The detail members are the ones left on the older prefix. I am renaming them to m_objTickerPlantBSEEQScripDetail, m_objTickerPlantScripDetail and m_objTickerPlantSCripDetail. Once the declarations change, every reader has to change with them, or the build breaks. Other files that read these members, such as the tick watch and arbitrage watch code, need the same edit, and there are probably more callers that still need a look.

I am doing a straight member rename. I am not adding a property or accessor under the new name that forwards to the old field. A forwarding alias would leave two names for the same data, and that double naming is exactly what this work removes. Since these are plain fields read directly at each site, changing the name where it is declared and letting the compiler list every stale use is the most reliable way to catch all of them.

A few details need care. The NCDEX member keeps its unusual capital C, so it becomes m_objTickerPlantSCripDetail and not m_objTickerPlantScripDetail. Merging it with the NSE name would point NCDEX callers at a member that does not exist on that type, or at the wrong one. Local variable names that still contain LorvaDex, such as objLorvaDexScripInfo and l_objLorvaDexBSEEQScripInfo in the other files, are outside this rename. I am leaving them alone so this stays a member-only change. The meaning of each read stays the same. The FT code still becomes nInstrumentToken. The delivery start date is still the fourth argument to CheckForExpiry, after the market type, timestamp and key. The symbol is still run through RemoveTrailingNullChar before the lookup.

The three MCX-SX expiry loops contain the same expression, so I will check that all three are updated. A search for "LorvaDex" combined with "ScripDetail" across the project should come back empty for member accesses afterwards. Some matches will remain in variable names, and those are expected.

For testing, the first check is that the whole solution builds, because a missed caller shows up as a compile error rather than a change in behaviour. Beyond that, a regression check should confirm that adding a BSE equity, an NSE F&O, an MCX-SX, an NCX and an NCDEX contract to the watches resolves the same instrument token as before. It should also confirm the same underlying identifier and the same expiry filtering. The NCDEX and NCX symbol-based underlying lookups are worth checking specifically, since they depend on m_btSymbol being read from the renamed member.